The recipient-creation command does not build against the current document-reference numbering helper, which hands back a plain pair (sequenced reference, number in sequence) rather than an object with named properties. Recipients need to be creatable again, with numbered references and uniqueness checks behaving as before.

Today the handler opens an event-store scope, then a unit of work, and looks up the DTO's reference through `_recipientRepository.FindByReference`, throwing `ItemWithReferenceExist` if one exists. It then asks for a sequenced reference and reads `.Reference` and `.NoInSequence` off the result. Those names no longer match what the helper returns, which is probably a `Tuple`, so the reads become `Item1` for the reference and `Item2` for the number. `Item1`/`Item2` are less readable than named properties, but the helper's return type belongs to other code, so I adapt here rather than reshape it. `model` is also declared inside the worker `using`, and I move the declaration out to sit just inside the scope block, probably because later code in the scope needs the recipient after the worker is disposed.

The lookup still uses the unsequenced reference, and that stays. A test should create a recipient and check that `Reference` and `LastNumber` hold the sequenced reference and number, and that a duplicate reference still throws.